Empty high-score slots are written in two different forms: "-9999.0" when scores are updated and "-9999" when scores are reset. The saved data should use one identical sentinel for an empty level so it reads back the same way regardless of which path wrote it.

In UpdateHighestScores, any level without a recorded score gets the entry i followed by ", -9999.0". The reset loop builds its entries from i, ", " and -9999f, and that float converts with the current culture to "-9999", with no decimal part. So the same "no score" state is saved in two spellings. The comment in the reset loop claims both parse back to -9999. That is probably only true in cultures that use "." as the decimal separator. Anywhere else, "-9999.0" may parse to a different number or fail. Any string comparison against the sentinel would also miss one of the two forms.

The simplest fix is to have UpdateHighestScores write "-9999" too. That matches what the reset path already produces in cultures whose negative sign is "-", and no decimal separator is involved at all. I also need to update the reset comment so it names the new literal. The code that reads and parses these entries still needs a look, in case it assumes the ".0" form. A test should check that fresh-update and reset entries come out byte-identical, and that parsing under a comma-decimal culture yields -9999.